The settings screen's gameplay section has no toggle for the aim indicator, so players cannot turn it on or off from the menu. Adding rows makes the gameplay list longer than its area on screen. A player using a controller must be able to move down to a row low in the list and have the list scroll so that row comes into view, and not be left off-screen.

Right now the gameplay settings are one `Panel("Gameplay")`, and `SettingToggle` adds five rows to it: damage numbers, healing numbers, pickup numbers, nearby HUD and auto aim. Nothing scrolls, so the panel has to fit every row. I want to add an "Aim indicator" toggle bound to `Scenes.ShowAimIndicator`, and I want the list to behave like a real scrolling list. So I split the section into two parts. The outer "Gameplay" panel becomes a 400×200 view. A "Rows" panel inside it, 400×600, holds the toggles. A `ScrollRect` on the view takes the rows as `m_Content` with vertical scrolling on. I also add `ControllerScrollable`, because a plain `ScrollRect` does not follow the selected item when the player navigates with a pad.

This built scene probably has no layout group running the way the real one would. So I place the rows myself, top to bottom, at 250 − 100·i. That matches the order a layout group would give. Six rows at that spacing reach well below the 200-high view, which is the case the scrolling exists for. The test should select "Aim indicator" on an Xbox device and push `UI/Navigate` down. Within a second, `verticalNormalizedPosition` on the "Gameplay" `ScrollRect` should drop below 0.5. Clicking "Aim indicator" should also set `Scenes.ShowAimIndicator` to true.